Rooms whose level sits on a shared floor-band boundary, or within the half-metre tolerance of one, are filed under the lower floor in the estimate. They should go to the upper floor, the one whose bottom they stand on. Every calculator should assign floors this way, consistently.

Today this calculator takes the room's level elevation in metres and picks a floor band from floorLevels. A band matches when roomZ lies between BottomZ − 0.5 and TopZ + 0.5. Because of that tolerance, neighbouring bands overlap near each shared edge. FirstOrDefault then hands the room to whichever matching band comes first in the list. The sibling comments describe the lower floor as listed first, so a room standing exactly on a floor's bottom is probably booked to the floor below.

The simplest fix I can see is to keep the tolerance and the fallback, and switch to LastOrDefault. That lets the later, upper band win the overlap. I'd rather not narrow the tolerance, because it exists to catch levels that sit slightly outside a band. Rooms that match nothing, or have no level (so Z is 0), still fall back to floorLevels.First(), which is GF. The comment needs rewording to say the last match wins.

The same lambda appears in the other room calculators, so each of those gets the same edit and its comment updated. A test should place a room at a shared boundary and assert that it lands on the upper floor. It should also check that an out-of-band room still lands on GF.